Rows in the keyboard/mouse scroll list are only redrawn through UpdateItem when the list is refreshed, such as on scrolling, cursor movement or Init. Anything on a row that should animate on its own, like a voice icon, stays frozen until the user moves the cursor. Visible rows should keep updating every frame while the list is visible and can be operated. A hidden or non-interactive list should not keep updating its rows.

Today sysUiScrollViewControl calls UpdateItem on the visible rows only from Refresh, and Refresh runs after Init and on cursor or scroll changes. There is no per-frame path, so a row interface that wants to animate, such as a voice icon, gets no calls between user inputs. I want a MonoBehaviour Update that walks the items and calls itemInterface.UpdateItem(realIndex). It needs the same guards Refresh probably uses: skip rows whose realIndex is at or past itemMax, and skip rows with a null interface. I'd rather not just call Refresh every frame. Refresh also does the dimming of unselected rows and possibly other layout work, and doing that per frame is wasteful and could fight with cursor state.

Update must not run before Init has built the rows, or after the object has been hidden and its rows may be stale. So I track a flag that Init sets to true and OnDisable clears. A list that is re-enabled therefore stays idle until Init is called again. I also skip updating while interactive is false, which matches the wanted "only while operable" behaviour. The class summary should mention the per-frame update. Item implementations of UpdateItem probably need a look to confirm they tolerate being called every frame. A test should check that UpdateItem fires each frame after Init, stops after SetInteractive(false) or disabling, and never fires for indices at or beyond itemMax.